The generated IL and On hook event accessors all pass the subscribed delegate to HookEndpointManager with a redundant explicit cast to Delegate. This adds noise and hides the delegate's real type. Remove the pointless casts so the hook wrappers read cleanly and stay consistent.

In the IL.Menu.Remix.MixedUI wrapper for EnumHelper.GetEnumDesc, the add and remove accessors both look up the static method by reflection with a single Enum parameter. They then hand value to HookEndpointManager.Modify and Unmodify wrapped in a (Delegate) cast. The event handler type is already a delegate, so the cast only widens the static type. It adds no meaning, and it may hide which overload the compiler picks. The same pattern repeats in the On.* wrappers (Add/Remove<hook_...>), the MinHeap and MenuShader constructors, and VulturePather, so I'm dropping the cast everywhere in one consistent pass.

The reflection lookup stays the same: the same name, binding flags and parameter types. Add and remove still resolve the same endpoint, and removal still needs the same delegate instance. The risk is overload resolution. Without the cast, a generic Modify<T> or a more specific overload might bind instead, so I need to confirm everything still compiles. A test should hook and unhook GetEnumDesc and check that the hook attaches and then detaches cleanly.